When this feature's build finds no sketch profile, or cannot resolve the sketch's planar face, it reports the generic error result, the same one used for any other failure. Callers cannot tell these setup failures apart. They should get a distinct, specific result code.

Today the build method asks m_sketchContainer for the sketch. If that is null, it calls accErrorStatus with MbResultType.rt_Error and the SmBuildResult_NoProfile message, then returns rt_Error. It then converts sketch.PlanarEntityID to an MbFace. If that fails, it does the same with SmBuildResult_FaceError. The message text is the only thing that separates these failures from any other rt_Error.

I am switching both branches to MbResultType.VariableCreationError, in the accErrorStatus call and in the return value alike, so the recorded status and the returned code stay the same. The messages stay as they are. I could give each branch its own code, but both are failures to resolve inputs before any geometry is made, so one code plus the existing message is enough. Other builders are also moving off rt_Error to more specific codes. Any caller that compares against rt_Error probably still needs a look.

A test should pin down two cases. A null sketch gives VariableCreationError with the NoProfile message. A face that cannot be resolved gives the same code with the FaceError message.